When any banner background fails to download, the slider show never finishes laying out. Even the banners that did load are never arranged and the index pages are never set up. Failed loads should still let the layout complete once every requested load has returned, so one bad image doesn't break the whole slider.

In GetBackgroundCallback, the null-download branch logs a warning and returns straight away. The comment above it already admits the failure isn't counted. The layout step runs only when _curTextureIndex equals _totalBannerCount: it assigns InitBannerListAndIndexPage to CurrentGrid.onReposition and sets repositionNow. So a single failure leaves the counter one short, and the grid is never repositioned. I believe the success path increments _curTextureIndex and runs that same check further down, though I'll confirm that in the rest of the method.

The simplest fix is to count the failed load too. In the null branch I increment _curTextureIndex and run the same equality check before returning. That keeps the existing "all loads returned" trigger and doesn't change how successes are handled. I'm not moving the increment above the branch, because the success path may use the count in between. Still to check: whether InitBannerListAndIndexPage copes with a missing texture slot. A test should make one or all loads fail and assert that onReposition fires exactly once.